Package entries whose file name, install location or download source contain XML special characters such as "&" or "<" do not survive a save and reload. Writing an entry puts these values into the XML as raw text, so the result can be malformed. Reading an entry back returns them still in escaped form, so "&" comes back as "&amp;". Paths with these characters are ordinary on user machines. The three fields should come back exactly as they were written, so the updater copies to and downloads from the right places.

CreateXMLEntry builds each entry by string concatenation and appends _sFilename, _sInstallLocation and _sDownloadSource as they are. A path containing "&" or "<" therefore makes the fragment invalid XML. The reading side has the opposite fault. It walks the children with rev and takes rev.InnerXml for Filename, InstallLocation and DownloadSource. InnerXml is markup, not text, so even correctly escaped input keeps its entities, and "&amp;" ends up inside the stored path. Either side alone breaks the round trip, so I have to fix both.

I will keep the StringBuilder approach and wrap those three values in SecurityElement.Escape. That is a smaller change than moving entry creation to XmlWriter or XElement. I need to check that System.Security is imported in this file. SecurityElement.Escape returns null for a null input, and appending null adds nothing, so empty fields behave as they do today. On the read side I will switch those three branches to rev.Value, which gives the decoded text content. Version and Hash are appended raw, and their read branches fall outside the part I am editing. I am leaving them alone in this change and will update the doc comment to match.

A test should write an entry whose file name and paths contain "&", "<", ">" and quotes, reload it, and assert that each value comes back byte-for-byte equal. It should also parse the written fragment as XML to show it is well formed. Existing entries with plain paths should load unchanged.